The page-closing code in Gameplay calls Destroy on the character page and the remove-ads page by going through `.gameObject` on references that are probably already GameObjects. This redundant indirection clutters the code. It should be simplified, and both pages must still be fully removed when closed.

When the character page closes, Gameplay does some summary-text work and then calls Destroy(charPage.gameObject). CloseRemoveAdsPage calls Destroy(removeAdsPage.gameObject). After each Destroy, ResetChar runs if mainmenu is not null. If charPage and removeAdsPage are GameObject fields, which is probably the case since they look like instantiated prefabs, then `.gameObject` just returns the same object. Passing the reference straight to Destroy does the same thing and reads more plainly. This fits the wider cleanup of redundant casts, GetComponent calls and `.transform` accesses in Chick, Demo and CharPage.

The risk is the field types, and I still need to confirm them. If either field is a component reference, Destroy on it would remove only that component and leave the page on screen. That would be a real regression, not a tidy-up. The surrounding logic, including the mainmenu check and ResetChar, stays the same. A test should open and close both pages and check that the whole page object is gone from the hierarchy. It should also check that ResetChar still runs when mainmenu is not null.